When a group is opened from the Tools tab for editing, for a new group, or for chat, its JSON goes into the Shell query string unescaped. If a group's text contains '&', '+' or '#', the receiving page gets a cut-off or changed value and the group breaks on arrival. Groups should reach EditGroup and ChatWindow intact whatever their names or other fields contain, the same as log entries and catches now do elsewhere in the app.

Today every navigation from this page that carries a group runs it through System.Text.Json.JsonSerializer.Serialize and then puts the result straight into the route. That covers the edit tap, the chat button, the chat opened once a group is found, and the new-group path, which sets isNew to true. Shell reads the route as a query string. An '&' in a group field ends the group value and starts a bogus key. A '#' starts a fragment. A '+' comes back as a space. So any user text containing these characters corrupts the JSON before the next page deserializes it.

The fix is to wrap each serialized string in Uri.EscapeDataString at all four call sites. Encoding only the awkward characters by hand would miss cases. Switching to Shell's object-dictionary navigation would probably be cleaner, but it means changing how EditGroup and ChatWindow receive their data, and the rest of the app is settling on escaped JSON. LogEntryPage already runs Uri.UnescapeDataString on its incoming value. Whether EditGroup and ChatWindow unescape the group value still needs a look. Shell may decode the query once on its own, and if the pages also decode, an escaped '%' in the text could be decoded twice. Both pages need to be checked so that exactly one decode happens.

A test should give a group a name containing '&', '+' and '#', go through edit, new and chat, and assert that the page receiving the group has the identical name and fields.